The domain project still targets the old Microsoft.Practices.Unity container, and the build breaks once we move to the current Unity package. Fund also needs to be usable through the shared IFund contract the calculators and other consumers expect. Code subscriptions must keep working. The domain layer should compile cleanly on the new dependency set without behaviour changes.

Fund imports Microsoft.Practices.Unity, which no longer exists under the upgraded package, so I switch the import to the Unity namespace. I am doing the same across the other domain files. Fund also imports the Processes namespace. I probably don't need it any more, so I drop it rather than carry stale references. I add IFund to Fund's interface list alongside IFundSplit so consumers can depend on the interface instead of the concrete entity. I still need to check that every IFund member is already implemented by Fund.

In the code-lookup path, Fund hooks CodeChanged onto cd.PropertyChanged after CodeHelper.FindCode returns the code. With the upgraded types, that event is probably no longer reachable directly from the type cd has. To keep the same subscription, I cast cd to System.ComponentModel.INotifyPropertyChanged, matching how the role code handles party subscriptions. The cast throws if a code doesn't implement the interface, so that is worth confirming. A test should change a code's property and assert that Fund's CodeChanged still fires, and that it is only wired once per code via _codeListeners.